Error logging from the BillingDAO data-access layer lacks any indication of which log file an entry belongs to or how severe it is. When one of the update/insert routines for the dossier tables, journals, dossiers or exercices finds that its lookup query returns more than one record, the error goes through the shared logging helper, but the target file and level are left implicit. We want every such error written explicitly to the local database error log at error level, matching how other DAO error paths are being routed, so these failures can be found reliably in one place.

Right now each of the bUpdateInsert…SqlConnection routines in this file follows the same pattern. It runs a query, checks lRecordCount, and when the count is greater than one it builds a constant French message ("Erreur : la requête renvoie plus de un élément. Mise à jour des données impossible."). It then calls this.ClassesDAO.CopyLibraries.logErreur with that message, three nulls, the query text szQry and the method name taken from nameof. After that it sets bEnregOk to false and marks the matching "exists" flag true. The call says nothing about which log file receives the entry or at what level. Whatever logErreur does by default decides that, and the caller has no say.

The cause is that the logging helper is moving toward explicit routing. In the other DAO files I am touching, the AfficherDialogBoxErrorWithException calls for the SQL Server request path and the service start/stop/check paths now pass EnumFileNameLog.LocalBaseErreursLog as a new trailing argument. The six logErreur calls here are the same kind of database error, so they belong in the same file. Leaving them implicit would split related failures across logs, or it would depend on a default that may change as the helper evolves.

My fix is to append EnumFileNameLog.LocalBaseErreursLog and EnumLevelFileNameLog.Error to each of the six logErreur calls. I also need to add a using for CalneLia.BillingCore.Database, because that is probably where these enums live. I am not changing the shape of the call in any other way. I considered adding a small local wrapper that always passes these two values. That would hide the routing behind yet another indirection, though, and the other files pass the enum inline at each call site, so I keep the same style. I also keep the message text and the nameof argument as they are, so existing log content stays recognisable.

A few edge cases. The behaviour on the error path should otherwise stay the same: bEnregOk still goes false and the exists flag still goes true, so the callers' control flow does not change. The count-of-one path and the count-of-zero path never reach these lines. I still need to check that logErreur actually has an overload or optional parameters accepting these two enums in this order. I also need to check that EnumLevelFileNameLog.Error and EnumFileNameLog.LocalBaseErreursLog exist with those exact names, and that the new using does not make any existing type name ambiguous in this file.

Beyond this file, every other caller of logErreur and AfficherDialogBoxErrorWithException in the DAO layer probably needs the same treatment for consistency. If the new parameters were added without defaults, any caller left untouched would fail to compile, so a full build is the quickest way to find stragglers. Several other files are already being updated in the same spirit.

For testing, I would drive one of these routines, for example bUpdateInsertTableJournauxSqlConnection, against data where the lookup returns two rows. The test should assert that bEnregOk comes back false and the exists flag is true. It should also assert that the error entry carries the same message and query text as before and lands in the local base error log at error level, not in a general log. A second case with exactly one matching row should confirm that nothing is written to the error log.